The local `Mutex` variable in `RecentSessionStore` is named `owner`. That misreads as the identity of whoever holds the lock rather than the lock itself. The variable should carry a name that says what it is, in line with the naming cleanup in the other client windows, so the locking code reads plainly.

The save path builds a named mutex, "Local\\FenroRix.RecentSessions." plus a SHA-256 hex suffix of the normalized folder. It waits on it for up to two seconds, tracks success in `locked`, and releases it in the finally block only when `locked` is true. The variable holding that mutex is called `owner`. A reader then sees `owner.WaitOne` and `owner.ReleaseMutex` and may wonder whether it refers to the lock holder, a process, or some ownership record. Naming it `mutex` matches its type and role. I prefer that over something like `lockHandle` because the type already says "Mutex" and nothing else in the method competes for the name.

This is purely a rename within the method. The mutex name string, the timeout, the `AbandonedMutexException` handling and the `locked` guard around `ReleaseMutex` all stay as they are, so behavior does not change. The three uses (declaration, `WaitOne`, `ReleaseMutex`) must all change together. No new test is needed beyond the existing save and concurrency coverage, if any, still passing.